The SicBo and DiceTwister test scenes have no rules panel, so clicking Btn_GameRules can't show the payout table and tests can't check the payouts the client displays. Both tables need a rules panel that lists each payout, named in payout order, and can be closed with CloseRules.

The scene builders for the dice tables set up chips, bet spots and pfChipPlaced, but leave logic.GameRules unset. The table logic probably fills a GameRules component's payoutDetails children with payout texts when Btn_GameRules is clicked, and it hides them through HideGameRules. Both tables need the same panel shape and differ only in payout count and in the text element type. SicBo uses SicboUiElement (8 + 14 payouts) and DiceTwister uses UiElement (9 + 16). So I'll write one generic helper in this shared partial Scenes class. It takes the count, the element type and the close action, rather than duplicating the construction in each scene file.

Names are zero-padded, Payout01 onward, so tests can address them directly and the order is clear. The helper adds Text alongside E on each payout object and a CloseRules button wired to the close action. Tests should open the rules and wait for the last payout's value (1500.00 and 610.00), check Payout01 is 20.00, then click CloseRules before the round.